The progress dialog that other code drives from a worker thread is hard to read and maintain. Its cancel button still has a generic designer name, it exposes two one-off delegate types just to let callers close the form and push a progress value plus status text, and its update method takes single-letter parameters. The small web-browser window has the same problem: its close button's click handler has a generic name. I want these forms cleaned up so the names say what each control and callback does. Cancel, close and progress updates must behave exactly as they do today.

Right now ProgressFormDynamic declares two nested delegate types, quit and progressAndTextDelegat. Their only job is to type the public fields quitForm and setProgressAndText, which the constructor wires to closeDynForm and setValues. Callers on another thread presumably pass those fields to Invoke so that closing the form and updating progressBar1 and the message label happen on the UI thread. The cancel button is called button1. Its click handler sets the message to the cancellation text, disables the button and sets abort to true.

None of this is broken. It is just noisier than it needs to be. A parameterless void delegate already exists in WinForms as MethodInvoker, and an int-plus-string callback is exactly Action<int, string>. Declaring private copies of both adds types that readers have to look up and that callers can end up depending on. I'll retype quitForm as MethodInvoker and setProgressAndText as Action<int, string>, and drop the nested types. I considered turning the fields into properties or methods, but that would change how callers reach them. Keeping them as public fields with the same names means any call site that just passes form.quitForm or form.setProgressAndText to Invoke keeps compiling. The risk sits in any caller that names the old nested types directly, for example by constructing a new ProgressFormDynamic.quit. I still need to search the solution for quit and progressAndTextDelegat to confirm nothing does.

The button becomes btnCancel everywhere in the designer code: the field, its construction, the property block, the Name string and the Controls.Add call on pBackground. The click handler inside button1_Click also has to refer to btnCancel. I'm leaving the handler's own name, button1_Click, as it is for this pass. Renaming only the field keeps the designer and code-behind in step with the least churn. The Name string changing from "button1" to "btnCancel" matters if anything looks the control up by name, through Controls.Find or a resource file keyed on the old name. I should grep for the literal string before relying on the rename being purely cosmetic.

In setValues I'm renaming i and t to progress and text. The parameters are private to the method, so nothing outside is affected, and the body still assigns progressBar1.Value and message.Text in the same order. The behaviour of the Value assignment is untouched by this work, whatever range the bar is configured with.

The web-browser form gets the same treatment. Its close button, btWbClose, is wired to a handler named button3_Click, which says nothing about what it does. I'll rename the handler to btWbClose_Click in both the code-behind and the designer's Click subscription. Those two have to change together or the designer file stops compiling. The body stays a plain Close().

A test should pin down the observable behaviour rather than the names. Invoking setProgressAndText with a value and a string should leave the progress bar at that value and the label showing that string. Invoking quitForm should close the form. Clicking the cancel button should set the label to the cancellation message, disable the button and set abort. On the browser window, clicking the close button should still close it. If those pass and the whole solution builds, the rename and the delegate swap haven't changed anything a caller depends on.